The invoice pages fail to find their XSLT template unless the site happens to be deployed under the CRM web root at the exact ISV\OBVAZA\BRIVELIX\Project folder. Invoice templates, both the default Invoice-CRM.xslt and a custom name from settings, should load wherever the application is hosted.

Right now strPath is built from Server.MapPath("/") plus a hard-coded "\ISV\OBVAZA\BRIVELIX\Project\" segment, then either Invoice-CRM.xslt or renretro_settings.obvaza_crminvoicetemplate. MapPath("/") resolves to the site root, not to this application's root. So the lookup only works when the web site root is the CRM root and the folder layout matches exactly. In a test host or any other virtual directory the file is not found. I'll switch to MapPath("~/..."), which resolves against the application root. That root is probably the Project folder itself, which matches the existing comment that a custom template sits in "the same Project folder". Stitching strings onto MapPath("/") by hand would keep the same fragility.

The null-or-empty check on the setting stays as it is. Only the path it leads to changes. The sibling page that builds the same path needs the same fix. It also spells the default as Invoice-Crm.xslt, so I'll align that to Invoice-CRM.xslt, because the name could matter on a case-sensitive store. A test should open the invoice pages with an empty template setting and check that the default XSLT loads and renders. Ideally a second test sets a custom template name and checks that it resolves beside it.